The crouch and stand branches in FPSAnimation set the controller centre height through a throwaway float and a temporary vector with vague names, which makes the code hard to read. Clean this up so the intent is obvious, with behaviour left exactly as it is.

Today both branches copy crouchedControllerCenterY or currControllerCenterY into a local cy, then copy controller.center into temp. They set temp.y to cy and write temp back. The extra float adds nothing, and "temp" says nothing about what the vector holds. Unity returns center as a struct copy, so the read, modify and write-back steps have to stay. Assigning center.y directly would only change a copy and is not allowed. The fix is to drop the float and rename the vector to center, reading the stored Y straight into it. The height, playerObjectPos and crouch assignments stay as they are.

The same kind of renaming is happening in the camera, footprint and AI animation scripts, so this fits that cleanup. A test should check that after crouching and after standing, controller.center.y matches the crouched value and the saved value. It should also check that x and z are unchanged.